Deleting an LC from the LC Master screen does nothing. Alt+D and the delete confirmation run, but the row stays in tblLCMaster. Users need delete to actually remove the LC record, and to show an error message if removal fails. A test should prove that an LC saved through the form can then be deleted through it.

Right now frmLCMaster.DeleteEntry has an empty body, so the form's delete key path reaches nothing and no record is touched. The business object's Delete checks HasPermissionToDelete and then calls MyBase.Delete. That base implementation probably doesn't issue a delete keyed on iLCMasterId for this table. I'll switch it to ExecuteIDCommand(CommandOperation.DeleteByKey) so the row is removed by its key. That keeps the permission check and stays within LCMaster, so the shared base class is left alone. In the form, DeleteEntry will call sLCMaster.Delete inside a Try, and any exception, such as a failed permission check, goes to ShowErrorMessage rather than crashing the screen.

The existing test only covers saving. I'll extend it to save 'Import LC 7' and then press Alt+D. The Yes/No confirmation is modal and would block the test, so a short Timer will find the last modal open form and set its DialogResult to Yes. The test then checks that no row with that LCName remains in HomeCo. I still need to confirm that the confirmation box is a real modal Form, so that Application.OpenForms can find it.